The session configuration has a carry-over option, but when the session changes components and later returns to one, the returning component starts its schedule over. The response count toward a ratio, the elapsed time, and the link it was in are lost. With carry-over on, a returning component should resume where it stopped. That way, short component durations still let ratio requirements be completed across visits.

Right now TrocaComponente registers code 12 and advances intSequencia. The entry path then calls IniciaPrograma on the component's initial or terminal link from scratch. So intRespostas, intInicio, the FT and VT clocks, and the DRH window all reset on every visit. With FR 2 and a 1 s change time, one response per visit never reaches 2. I'll save the state on exit when objCfg.CarryOver is set. That state is the link program, the responses, and the elapsed ms of the requirement, FT and VT, with DRH times stored as offsets. On entry I'll restore it relative to the new t. I'll also re-pick the link from the saved program rather than the default initial one, and advance the VT list to its saved index. VT also needs to advance dicIndice on reinforcement, the same way VR and VI do. Storing elapsed offsets, not absolute times, keeps the timeout out of the carried time.

The test should pin both behaviors. Use two FR 2 components alternating every 1 s, with a response in each visit. With carry-over, the return to component 1 yields a reinforcement, code 5 with no 4 before it. Without carry-over, the visits only repeat response and change codes.